The enums for dimension types, aggregation types and the time enum that held DateRange carry many names that the code probably never produces: Attribute, Default, Internal, Order, Cube, MultipleSelector, NumericRange, Ranges, DateRange and others. Callers still branch on them, so the code is padded with checks for cases that never occur and is hard to trust. The enums should contain only the kinds that really occur. Names that callers use for the measures dimension or for a non-aggregating formula should mean exactly that kind, and behaviour for real data should stay the same.

Under "Other names callers use", DimensionTypes gives each of its extra names except User its own number, and so do AggregationTypes and the time enum. As far as I can tell, nothing creates dimensions typed Block, Attribute, Status, Internal, Linked, Default, MultipleSelector, CalculationMeasureBySum, Cube, NonPivotInput, Order or Integer. Nothing produces the NumericRange or Ranges aggregations or the DateRange value either. That makes every comparison against them dead. Other names do carry meaning. Metadata, Background, Dependent, Calculated and Aggregation all describe the measures dimension, and a calculated member's formula is really no aggregation at all. I will drop the unused names and alias the meaningful ones (Metadata, Background and the rest to Measure, and AggregationTypes.Calculated to None) rather than delete them too. Existing callers keep compiling, and a check such as DimensionType == Calculated becomes true for the measures dimension, which is what it always meant.

Every reference to a dropped name has to go: the NumericRange/Ranges cases in the server's sum switch, the Order filter in the selection tuple, the Default/Attribute guards in DimensionSettings, the Internal auto-sort, the Attribute branch in GetDataType, the MultipleSelector same-datasource check and the Cube menu trimming. Aliases bring their own risks. Any switch that lists both Measure and one of its aliases will no longer compile. ToString on an aliased value no longer gives a reliable name. Persisted integers such as 9 for Calculated still need a look. Tests should pin that Sum and Default still sum, with NaN for non-numeric input, that AggregationTypes.Calculated equals None, and that each alias equals Measure.